The TV channel window's NTSC and PAL B/G pages still get their summary texts from the old text helper. These are the channel count in the options line and the "selected / TV / analogue" line. Other windows, such as the multi-scene form, now take their labels from the current language's text table. The channel window should do the same. Its labels would then follow the active language like the rest of the interface, and the project would stop relying on two separate ways of looking up translated strings. The wording, numbers and fallback texts users see today should not change.

Right now the NTSC and PAL B/G display routines in ChTVForm build two strings. InfosOptions.Text is the list count followed by text 1711 for NTSC. For PAL B/G it is the count of mCanauxTV_PALBG_ListLocal minus eight, followed by text 1712. TagWin.Text is chosen from NbSel, NbAutres and NbTag1. With exactly one selection it shows text 1461 if NbTag1 is non-zero, otherwise 1460. With several selections it joins Str() numbers with texts 1462 and 1463. One case mixes both kinds and adds a hard-coded " TV [BG] / " or " TV [B/G] / " fragment. Every one of those lookups goes through CommonTxt(id, default).

Elsewhere the project is converging on Langues.Courante.Texte(id, default). MultiScenesForm, for example, now uses it for group title 2134 instead of Traduction.GetTexte. Leaving CommonTxt in the TV form keeps a second lookup path alive. That path probably does not track the current language the same way. So I want these calls to go through the same current-language accessor with the same ids and the same default strings.

I'll swap each call one for one rather than wrap CommonTxt around the new accessor or redirect it globally. A redirect would hide the migration and keep the old name in use. A direct swap keeps each call site readable and easy to grep. The arguments stay exactly as they are: ids 1711, 1712 and 1460 to 1463. The defaults stay too, " / " and " TV Ana." in the mixed case and empty strings elsewhere. The concatenation is unchanged, including the Str() calls, whose leading space in front of each number the existing comment points out. The minus-eight adjustment on the PAL B/G count and the hard-coded band fragments also stay. The behaviour after the swap then depends only on what the text table returns. I'm not trying to fix the layout here.

The edge cases are the existing branches, and they keep their logic. When VerrouChkBox is checked nothing is counted. NbSel then stays 0, the else branch runs, and the comment says the summary is hidden in that state. The single-selection branch uses no numbers at all. Only the mixed branch has non-empty defaults. If an id is missing from the current language, the output presumably falls back to the default argument, which in most branches is empty. That is the same risk as today, as long as the new accessor honours defaults the same way. I still need to confirm that. The text is copied afterwards into WfgH1S8U2P9, whose purpose is unclear. Since only the source of the text changes, that copy is unaffected.

Other parts of this file, probably the PAL I and SECAM L pages and the form's initial labels, likely still call CommonTxt and need the same treatment. I still need to check them, and the rest of the project, for remaining CommonTxt uses. Only then can the old helper be retired. Resource ids must exist in every language table for the new accessor. That needs a look too.

A test should open the TV window under at least two languages. It should select channel sets that hit each branch: one channel with and without the tag, only non-analogue channels, only analogue ones, and a mix. Then it should check that InfosOptions and TagWin show the current language's texts with the same counts as before, including the minus-eight on PAL B/G and the locked state.